When the add-in's files cannot be opened, the user sees the error, then a misleading "Addin is now activated." message, and the add-in activates anyway. It should show only the error and stay inactive. The About box should also be released once it closes.

Right now the OpenFiles failure test expects two dialogs: the "Error opening file: " text and then "Addin is now activated.". That second dialog comes from the finally block in OpenFiles, which runs even after the catch. The ribbon handler then calls Globals.ThisAddIn.Activate() unconditionally, so a failed open still leaves the add-in active. I'll make OpenFiles return whether it succeeded and show the activation message only on success. The ribbon will activate only when that result is true.

The test should check with Assert.Single that exactly one dialog appears and that it is the error. It should also check that the OpenFiles button is still visible, which probably means the add-in is not activated, though I still need to confirm what drives that visibility. The Click helper still gets a second OK handler that won't be used, so I need to check that it tolerates that. For About, ShowDialog doesn't dispose a modal form, so the handler will call Dispose afterwards. The test keeps the form it receives and asserts IsDisposed.